In the holiday control, the year a user picks from the year dropdown in the menu does not survive postbacks. After any later request, such as a grid callback, editing or paging, the control falls back to the current year. It then shows and edits the wrong year's data and wrong date limits. The chosen year should stay in effect across requests until the user changes it. Separately, the "Typ" combo column in the grid should handle its values as integers.

Right now the field `year` is set from `DateTime.Now.Year` and changes only in the year-dropdown handler, which parses or casts the combo value depending on its value type. Because the control object is rebuilt on every request, the field resets. `Page_Load` then calls `CreateGrid`, `CreateMenu` and `CreateControl` with the current year whatever the user picked before. The MinDate limit on the "Datum" column, and probably the grid's data, then point at the wrong year. I'll store the year in ViewState from the dropdown handler and restore it at the top of `Page_Load`, before anything is built, so the grid and menu are built for the right year. A null check keeps the first load on the current year. ViewState fits a per-control, per-page value better than Session, which would leak between open tabs, and I'd rather not re-read the menu combo's posted value, which may not be in place yet when the grid is built. I still need to check that the menu's combo shows the restored year and that ViewState is on for this control.

While I'm in the grid setup, the "Typ" combo column gets `ValueType = typeof(int)`. I suspect `CreateListCollection` gives integer values that otherwise come back as strings when editing. A test should pick a non-current year, post back through the grid, and check that the year and date bounds stay the same. It should also check that saving a row keeps an integer Typ.